Players who have paid to remove ads still see a full-screen interstitial in one case. When the "more_games" placement is involved, either directly or after it dismisses with no content, the app falls back to the "main-menu" interstitial anyway. Players with ad removal should never get these fallback ads.

Two of the event callbacks in AppEventHandler branch on the placement name. When placement is "more_games", one of them calls HZInterstitialAd.show("main-menu") directly. The other does the same when the dismissType is "NoContentTriggeredDismiss". Neither branch looks at whether the player owns ad removal, so a paying user still gets an interstitial through this path. The fix is to gate both "more_games" branches on GameData.LoadNoAds() being false. I'm adding the check to each condition rather than wrapping the whole handler, because the earlier branches in these methods may handle their own cases differently. Those probably deserve a separate look for the same flag, and I'm leaving them as they are here. If the flag is set, the branch no longer matches, and control falls through to whatever follows in the chain. I need to check that nothing later in the chain also shows "main-menu" for "more_games".

A test should set the no-ads flag, trigger both "more_games" paths (the plain one and the NoContentTriggeredDismiss one), and assert that show("main-menu") is never called. With the flag cleared, both paths should still show it. It is also worth confirming that LoadNoAds reads persisted data cheaply enough to call on every event.